In the user service, several names no longer say what they hold, which makes the code hard to read. The field and constructor parameter typed as IUserMapRoleService are still named as if they were a repository. The helper that runs the after-save interceptors takes the pre-save user under a generic name that reads the same as the saved user. On the service interface, UpdateUserReCallAsync names its flag isActive even though it is a deleted flag. I want these names to match what they mean, with no change in behaviour, so that readers and callers are not misled.

UserService takes an IUserMapRoleService in its constructor and stores it in a field called _userMapRoleRepository. The only use I touch is in the save path. After _userRepository.SaveAsync returns, and when model.ListRoleIds is non-null and non-empty, it calls AddRolesToUserAsync on that service. A reader who sees "Repository" expects a data-access object and may wonder why role mapping skips the service layer. The name does not match the type the field holds. I'll rename the field to _userMapRoleService and the constructor parameter to userMapRoleService, and update the assignment and the call site.

The constructor parameter name matters slightly more than the field. Callers that use named arguments, or DI setups that bind by parameter name, would break. I expect resolution here is by type. Still, I'll search the solution for "userMapRoleRepository:" before finishing, to catch test setups or manual constructions that pass it by name.

InterceptAfterUserSaved receives two users: the previous state, which is nullable, and the updated one. It then forwards both to each IUserAfterSavedInterceptor in Order sequence. The first is called idmUser, which says nothing about which user it is next to updatedUser. Naming it oldUser makes the before/after pairing obvious, and the iteration and forwarding stay exactly as they are. The method is private, so only the parameter name and its one use change.

On the business interface, UpdateUserReCallAsync declares its bool as isActive. That looks copy-pasted from UpdateUserActiveAsync just above it, and the flag is really whether the user is deleted. I'll rename it to isDeleted. C# lets an implementing method use a different parameter name, so nothing forces the implementation to follow. But named-argument callers bind to whichever declaration they compile against, so I'll check the implementation and any callers and line them up. None of this changes logic, so there is no new behaviour to test. The existing suite passing and the project compiling is the check. If tests build UserService by hand with named arguments, they need the new parameter name.